The handlers and extensions carry explicit casts that the compiler no longer needs, such as nullable Guid casts in conditionals, object and string-null casts, and casts of Application to HttpApplication. They clutter the code and hide intent. We want them gone without changing any behaviour.

In the bank reconciliation view, the link to BankReconciliationClosingBalanceForm sets Key with a conditional: null when reconciliationBalance is missing, otherwise reconciliationBalance.Key cast to Guid?. The cast exists only so both branches share a type. If the project compiles with target-typed conditional expressions, the Key property's type decides the result, and the cast is noise. That compiler support still needs a check against the project's language version. I would rather drop the cast than rewrite the expression some other way, because it keeps the line's shape and meaning.

The same cleanup applies elsewhere. There is the (Guid?)null in the invoice mapping and the (object) cast on the last-reconciliation-date cell value. The HttpApplication casts go if Application is already typed that way, which needs confirming. The (string)null passed to Form is the risky one: I must make sure no other Form overload becomes ambiguous or gets picked instead. A test should confirm the generated URL omits Key when there is no balance and carries the guid when there is one.